Three places in the InstaPort streaming code skip sending when a peer's socket send queue is too full, and each one hard-codes the same 131072-byte threshold. Anyone tuning how much data may build up before a stream backs off has to find and edit every copy, and they can drift apart. I want one shared, named backpressure limit that all three send paths honour, so the behaviour stays consistent and is easy to adjust.

Right now three send paths each compare `peer.m_socket.GetSendQueueSize()` against a literal 131072 and bail out at or above it. The first sends a package starting with `WireVersion`, epoch, source and target. The second sends the manifest in chunks of up to 512 entries. The third is the per-peer send hook that runs after `AfterSend`. They are meant to express one policy, "don't pile more onto a congested socket," but nothing ties them together. I plan to have all three read a single `StreamLimits.QueueCeiling`. Whether that already exists or needs defining with the value 131072 still needs a look. It has to be an int-compatible constant so the `>=` comparison keeps its meaning and the cutoff stays inclusive.

I'm leaving the other literals alone, both the 512 manifest chunk size and the 512 `toSync.Count` threshold for `wide`. They mean different things, and folding them into the same holder would blur that. Moving only the queue ceiling keeps this a pure refactor, so behaviour should match exactly as long as the constant equals 131072. A test should pin that a queue size of exactly the ceiling blocks the send in each path and one byte below lets it through. It should also check that changing the constant moves all three cutoffs together.